The recovery and export classes keep their progress callbacks in fields with one- or two-letter names: av and aw in one class, at and au in another. Code that reports recovery progress (35% after the name-to-ID map, per-item steps, a final 100%) and export progress is hard to read and review, because nothing says which field is the item-found callback and which is the export-progress one. Please give these backing fields descriptive names that match the project's member-naming style. Events, subscribers and the reported progress values must not change.

In this class two private delegate fields back the overridden events. av is a PSTReaderManager.OnItemFound and backs ItemFound. aw is a PSTReaderManager.OnExportProgress and backs ExportProgress. Both are marked [NonSerialized]. The add and remove accessors are explicit and carry NoInlining and Synchronized, and they combine or remove handlers with += and -=. recoverMails and recoverContacts check av for null and invoke it with 35 after reading the name-to-ID map. They then invoke it with 35 + i * 65 / m_uniqueDescDictList.Count for each processed item, and with 100 at the end.

The names are the only problem. av, aw, at and au say nothing about their purpose, and at a call site like av.Invoke(iPercent, 0) you have to look up the declaration to know it is the item-found callback. The rest of the code uses an m_ prefix for members (m_uniqueDescDictList, m_iThreadProgressBar, m_dTblObj), so I'll rename the fields to m_objItemFound and m_objExportProgress. Each field gets the same name in every class that has one. That should make progress-reporting code read the same wherever it appears.

One option is to turn the events into field-like events and drop the backing fields. I'm not doing that. The explicit accessors set MethodImplOptions.Synchronized and the fields carry [NonSerialized], and a field-like event would change both the locking and how the attribute applies. I'm also keeping the null-check-then-invoke form instead of switching to ?.Invoke. That keeps the change a pure rename. Any change to how a delegate is read across threads belongs in its own piece of work.

The rename reaches beyond this class. The fields are probably shared with other parts of partial classes. av and aw are also referenced in the scanning and export code, in the per-thread lock block that updates m_iThreadProgressBar and in the CSV/VCard export loops. The sibling class's at and au are declared in different places and used in similar loops. Every reference has to be renamed together or the build fails. The compiler will catch any use I miss. Any lookup by field name through reflection would not fail at build time and still needs a look, though with [NonSerialized] the serialized form should not depend on these names. The two classes end up with the same field names, which is fine because each declares its own fields.

Some existing behaviour must stay exactly as it is: the thresholds, the 35/65 split, and the final 100 report that the export methods send even when the table has no rows. For a table with 3 rows, the export reports must still be 33, 66 and 100, followed by the final 100. The extra args argument must still be 0 for recovery, and Rows.Count in the places that pass it today.

Most of the checking is done by a clean compile. Beyond that, a test should subscribe to ItemFound and ExportProgress and record the values it receives. For recovery it should check the 35 starting report, that values rise without going past 100, and the final 100. For export it should check 100 for an empty table and 33, 66, 100, 100 for three rows. It should also confirm that unsubscribing stops further calls. That shows the renamed fields are still the ones the event accessors write to.